This file imports namespaces it doesn't use, and Carpa.Windows.Controls.Extensions is imported twice. That duplicate probably draws a compiler warning, and the dead imports clutter the header. The file should import only what it uses, with no change in behaviour. It is part of a wider cleanup of using directives.

The header of this file imports System.Windows.Controls, Carpa.Windows.Controls.Primitives and Carpa.Windows.Controls.Extensions, and the last one appears twice: once near the top and again after the MinibusinessWeb imports. The repeated directive is the clear fault, since C# reports it as a duplicate. The other two probably resolve nothing the code still needs. I'll drop all three and keep the Carpa, Minibusiness and MinibusinessWeb imports the code relies on. I'm removing them rather than just deleting the second Extensions line because nothing in the file seems to call an extension method or reference a type from them. I still need to confirm that against the whole body.

The risk is a simple name that quietly resolved through a removed namespace, or an extension method that came from Extensions. Control-type names are the likeliest case, because Carpa.Windows.Controls may define types with the same names as System.Windows.Controls. A clean build is the test. Behaviour shouldn't change, since using directives only affect how names resolve. The same cleanup applies across the other client files.